Today a refused Facebook login comes back with HTTP 401 Unauthorized. The username and password logins report a refused login as 400 Bad Request. Callers should see one status for a refused login no matter how the user signed in, so FaceBookLoginRequest should also report 400 instead of 401.

FaceBookLoginRequest clears CurrentToken and makes the request. On a WebException it passes the exception to HandleWebException, which fills logRes, and then returns. A comment in the method says it does no 401 remapping, unlike the username and password logins. So a refused Facebook login ends up with HttpStatusCode Unauthorized, while the other logins give BadRequest. Any UI code that checks for BadRequest to show a "wrong credentials" message probably misses the Facebook case.

The simplest fix is to do the same remapping in the catch block, after HandleWebException has run. If the status it set is Unauthorized, I change it to BadRequest and leave every other status alone. I replace the stale comment with one that explains the remap. I leave the error message as HandleWebException sets it.

The existing test that runs against the refusing endpoint should also assert that FaceBookLoginRequest returns BadRequest, next to the checks for the other logins.